The GFXResources assembly, which holds bitmaps such as camera_icon, is not covered by the resource tests or the example program today. A broken or missing embedded image would go unnoticed until runtime. I want coverage proving every bitmap it exposes loads with real dimensions.

The test class already checks the string resource classes. For Eula, the Truekey Resources and PrivacyNotice, it confirms every string is present and spot-checks a few values. Nothing exercises the GFX assembly, whose Resources class in ZenleRen.TrueKey.UI.Core.GFXResources.Properties exposes static Bitmap properties. A bad embedding or a wrong manifest name would only show up when the UI tries to draw the image. I could assert on camera_icon alone, but I would rather reflect over every public static property of type Bitmap. That way, images added later are covered automatically.

There are two edge cases. First, reflection could find nothing, for example if the properties turned out not to be public, and the loop would then pass vacuously, so I assert the list is not empty. Second, each image must be non-null with a positive width and height, and I pass the property name as the message so a failure points at the exact image. The test needs System.Drawing and the GFXResources namespace imported. Note that the Resources name now refers to the GFX class, which is probably fine only as long as no other imported namespace also defines Resources; that still needs a look. I will also print camera_icon's size in the example program so it touches the assembly too.